The save and settings tests cover the normal paths but leave many fallback branches unchecked: a shop item with no button, a daily gift manager with no button, unlocking an empty achievement id, an options screen with no player, and a saved mouse sensitivity of zero. The difficulty slider and the frame-rate scripts (the 60 FPS setter, the FPS counter and the FPS display) have no tests at all. The pause test also forces the cursor lock before pausing, so it never shows that resuming locks the cursor on its own. I want these paths covered so regressions in warnings and recovery show up.

The tests already run scenes through a small host. Three of them simulate a second launch of the game the same way. They call Host.Reset with Application.persistentDataPath so the saves survive, then Host.Register for a scene builder, then Host.Load. That three-call sequence is repeated in the daily gift loop, in the achievements test and in E8 around the Graphics helper. I am about to add more relaunch-style setup, so I will put the sequence in one small Relaunch(scene, build) helper. The comment on it will say what it stands for: the game started again over the same saves.

Moving the relaunch into a builder changes when prefs get seeded. In the gift loop, PlayerPrefs.SetString for "DailyGiftLastClaimed" currently runs between the reset and the register. I will move it inside the build callback so it still runs after the reset and before the manager's startup. The same callback can add a second DailyGiftManager named "NoButton". That lets the test assert the "Daily Gift Button not assigned" error without another scene. In Graphics, the first launch currently depends on the test calling Host.Reset() and setting "Gra1" before the helper. I will swap the quality and settings parameters for a single relaunch flag. Quality is always 2 in both calls, and "Settings" only exists on the first launch. On the first launch the builder seeds Gra1 at 0.3 and creates "Settings", and it goes through the existing Start helper, which probably does the fresh reset. On relaunch it goes through Relaunch. E8 then reads as two plain calls.

The rest is mostly added coverage. In the shop test, an ItemData for "camera" with no button should produce the warning "Missing button for item: camera". The achievement test adds UnlockAchievement("") next to the repeated "a" unlock. The existing assertion that the log count does not change will then also cover the empty id. The options test starts a scene with only an OptionsScript and checks that "PlayerScript not found." reaches the GUI texts after two steps. CoinPanel seeds "MouseSensitivity" at 0, so the slider is built over a saved zero value. I still need to check what the script does with zero and whether the existing assertions on that panel still hold.

The pause test sets Cursor.lockState to Locked before the first Q. That hides whether resuming locks the cursor itself. I will drop that setup. After the first Q the test asserts only the pause and that the music stopped. After the second Q it asserts the cursor is locked and hidden. The third Q is where visibility and the None lock state get checked, before RESUME is clicked.

For the difficulty slider the test pins down the behaviour I expect. A second setter with no slider logs "Slider not assigned!". Difficulty follows the slider up to a ceiling of 6, while YourAnswer keeps the raw 9. SetDifficulty(7) is above the cap and changes nothing, so the values stay at 6, 9 and 9. SetDifficulty(4) brings all three to 4. These numbers are what I mean to lock in, and I need to check them against the script before relying on them.

For frame rates, Application.targetFrameRate should read -1 after FPS60 runs. At the host's default frame time the counter text should be "FPS: 50" and the display should show "20.0 ms (50 fps)". After setting Host.FrameTime to 0.04 and running nine steps, both should report 25. One more step at 0.02 should leave the counter at "FPS: 25". That checks the counter updates on an interval and not every frame. The exact step counts depend on that interval, so I will confirm them against FPSCounter.